The Print Bar Code entry in the main menu does nothing when clicked. Several report criteria screens also cannot be reached from the main window's Reports menu: item sale and sale return, child item history, product group sale, HSN sale, customer-wise set sale, other reports, daily group-wise item, stock criteria, item-wise ledger, purchase entry, item purchase, wastage and purchase order. Users need each one to open from the menu. The wastage and purchase order screens must open already working on the firm and session currently chosen.

The Reports menu ends at the VAT/SAT tax item. The Print Bar Code item has a name, size and text but no Click handler, so it is dead. The criteria forms exist as classes (ItemSale, ItemSaleReturn, ChildItemHistory, PRODUCTGROUPSALE, SaleReport_HSN_, and so on), but nothing in the main form creates them. I am adding fourteen menu items in the designer and wiring Print Bar Code as well.

I could write fifteen near-identical click handlers. Instead I give each item a Tag naming its form and point all of them at one handler that switches on the Tag, sets Owner to the main form and calls Show, so the screen opens non-modally. Anything that falls through the switch, which includes the "BarCodePrinting" tag, opens BarCodePrinting. That means a mistyped tag would quietly open the bar code screen, so the tags have to match the case strings exactly. WastageReport and PurchaseOrderReport need SSFDATA(session, firm) before they are shown. The main form does not seem to keep those values anywhere except its title, which CHOOSEFIRM writes. So FIRM() takes the text between "->" and "-@-", and SESSION() takes the first digits-dash-digits group after the first "--". If the title has no "--", IndexOf returns -1 and the search starts at position 0. If nothing matches, both helpers return empty strings rather than throwing. I still need to check what SSFDATA does with empty values.

In the designer, each new item needs its Text and its Tag, and its Click event wired to the shared handler. A test should click every entry and check that the expected form type opens with the main form as its owner. It should also check that, for a sample title, the wastage and purchase order screens receive the parsed firm and session, and that a title without a chosen firm gives empty strings.